The printed amounts on invoices, receipts and similar documents are sometimes a cent or more off. The causes are the ex-GST prices, line subtotals, sale subtotal, shipping and the extracted GST. The stored values are exact decimals, but the arithmetic that divides out or extracts the tax loses precision, and large totals are the worst. Every document that prints these figures should produce the cent-accurate result you get by doing the sum in exact decimal arithmetic. For example, 110.00 at 10% should print as 100.00 ex-GST with 10.00 GST. Money on customer documents has to be right.

Today the ex-GST prices, subtotals, shipping and GST figures on these documents go through single-precision float before they are printed. For the ex-GST line price, line subtotal, sale subtotal and shipping, the code casts the decimal to float, widens it to double, divides by a float divisor, narrows the result back to float and then converts it to decimal. The GST figure does the same with the stored Total: it casts Total to float, multiplies by gst_rate / (1 + gst_rate) in double, and forces the product through float again. Float keeps only about seven significant digits. An amount in the tens of thousands with cents is already at that limit, so the last cent can move. The comments even say this: "only about seven significant digits survive."

The fix is to keep the money in decimal the whole way. The divisors (gst_divisor, gst_divisor2, subtotal_divisor, shipping_divisor) and gst_rate stay the same types as now. I only convert them to decimal at the point of use and do the division or multiplication in decimal. I could widen everything to double instead, which is a smaller-looking edit. That still rounds binary fractions and still needs a conversion back to decimal, so it only pushes the problem further out. Decimal arithmetic on the stored decimal value is exact for the amounts we handle. For GST I compute Total × rate / (1 + rate) with the rate converted to decimal. I multiply first and then divide, so the quotient is rounded only once, at decimal's precision.

One edge case remains. The rate itself is still a float, so 0.1 converted to decimal may carry a tiny tail. The divisor is float(1 + gst_rate), so 1.1 is not exactly 1.1 either. The decimal conversion of a float rounds to about seven significant digits, so it should probably come out as 1.1 and 0.1 exactly. Even if it did not, the error would sit far below a cent, and Decimal2DollarString rounds for display. When gstInclusive is true the divisor is 1, and the value must pass through unchanged, which it now does exactly. A zero tax rate gives divisor 1 and GST 0, with no division by zero.

The same float pattern appears in several other modules: the receipt/statement GST, the TranslateMacros-style macro fill, the AuctionManager invoice path and another invoice generator. Each needs the same treatment, or the documents will disagree with one another. The second GST site in this file, further down, needs the same fix. I'll also remove the comments that warn about float drift, because that warning will no longer be true. The worked examples in those comments stay.

For tests I'd pin a few cases. 110.00 at 10% ex-GST must print 100.00. 220.00 must print 200.00. 11.00 shipping must print 10.00. GST on a Total of 110.00 must print 10.00, and 115.00 at 15% must give 15.00. A large Total, around several hundred thousand with non-zero cents, must match the hand-computed decimal result to the cent. With gstInclusive set, prices must print unchanged.